The failure messages for adding or removing transformers pop up in a different style from the same kind of messages elsewhere in the application. Forms vary between modal, dialog, pop-up and warning styles. These failure notices should behave the same everywhere, as a simple acknowledge-with-OK message, so users get a predictable experience.

Right now frmTransformers builds two shared LogMessageManager instances, MMRemoveFailed ("Deletion Failed") and MMAddFailed ("Addition Failed"), both with GraphicalMessageManager.Style.Modal. Sibling forms use a mix of other styles for the same purpose: Dialog in frmSiteSettings and frmChooseUnresolvedSpecs, PopUp for the thermal-load config read, Warning and ModalOk for the CSV imports, FirmMessage for link edits, and ErrorMessage in the wizard undo path. The inconsistency comes from each form picking its own style. I'm standardising on Style.OK across the board, and this file is one piece of that sweep.

I change only the style argument. The size of 500 by 125, the PROTO_PROVIDER, the -1, the True/False flags and the titles stay as they are, so the message contents and layout should be unaffected. Some remaining call sites may still pass Modal or one of the other styles, so I need to search the whole project for them. A check that the add or remove failure on a transformer shows a single OK-acknowledged window titled "Deletion Failed" or "Addition Failed" would pin this down.